When a document open in a tab changes on disk and the user accepts the reload, the editor shows the new text but keeps the old undo history. Undoing then applies edits meant for the previous text to the reloaded one. After a reload, the tab should have nothing to undo or redo.

Right now the control subscribes to the document's path-changed, saving and saved events, and none of them resets history. So after a reload from disk, the syntax box's UndoBuffer still holds the user's earlier edits, and tab.CanUndo stays true. The same goes for the undo- and redo-caused stacks and the shared undoRedoStack. I'll handle the document's loaded event. There I clear the UndoBuffer, reset UndoStep to 0, empty the caused stacks, clear undoRedoStack, and raise OnUndoRedoChanged so the UI updates.

The change parser probably reacts to undo-buffer changes, so I suspend it around the clear and resume it afterwards. That way it takes the empty history as its baseline and doesn't treat the reset as an edit. It can be null, so both calls need a guard.

For the test, the existing reload test needs an edit before the file changes. Deleting one character just before "<appSettings>" is enough, and CanUndo should be true at that point. After answering "Yes" to the reload prompt, CanUndo should be false, and the design view should still stay in step.